In the Ops model classes, two instances that Equals reports as equal can still return different hash codes when they hold different list objects with the same contents. Such objects then misbehave as dictionary keys and in hash sets. Hash codes should depend on list contents, the way Equals does.

GetHashCode here folds each field in with the 41/59 scheme. For Links and SubTypes it calls the list's own GetHashCode. List<T> does not override that method, so the result comes from the reference and ignores the contents. The comments elsewhere say Equals compares these lists with SequenceEqual, which breaks the rule that equal objects hash alike. The fix is to walk each list and fold in every element's hash, using 0 for null items. Order stays significant, matching SequenceEqual. A null list still adds nothing, as before.

The same reference-based pattern shows up for Links and the other collection fields across many model classes, so all of them need the same treatment. The stale comments describing the problem should go. AdditionalProperties still uses its own GetHashCode, and one comment says ExpandoObject also hashes by reference, so that needs a separate look.

A test should build two instances with separate but content-equal lists, including a null element, and assert they are equal and hash alike.